The point-tagging command no longer builds. The shared helpers it relies on have been renamed or moved: parameter reading, element location lookup, near-point search, the alert dialog, the point selection filter, view element collection and the location-point northing/easting wrapper. The bare `View` type is also now ambiguous. Please bring the command in line with the current helper library so it compiles again. Users should see exactly the same behaviour: the same prompts and messages, the same locked-3D-view rule, the same duplicate-spot check, and the same spot coordinate and elevation text.

The command reads the active view and asks which tag style to use. It refuses 3D views whose VIEWER_BOUND_ACTIVE parameter does not read "1". It then gathers points by picking, by a filter, or by collecting everything in the view. For spot coordinates and elevations it skips any point that lies near an existing spot dimension of the chosen kind. Each new spot gets text built from a location-point wrapper's NS and EW values. Every step goes through shared helpers: `RevitConstants.ParamValue`, `PointFromLoc`, `FindIndexNear`, `FlexForm.AlertMessage`, `APointsSelectionFilter`, `RevitGeometryHelpers.GetElementsInView`, and `LocationPointRev.InitializeRev` with `NsValue_`/`EwValue_`.

Those helpers have been reorganised elsewhere in the project, so these references no longer resolve. The job is mechanical: point each call at its current equivalent and leave the logic of this file alone. Parameter text comes from `RevitConstants.GetParameterString`. Location comes from `RevitConstants.GetRevitElementLocation`. The near-point search becomes `RevitConstants.Find`. Alerts go through `MessageDisplay.InformationBox`. The wrapper is initialised with `CreateLocationPointFromBlk` and exposes `Northing` and `Easting`. I also fully qualify `Autodesk.Revit.DB.View`, because some newly imported namespace probably also defines a `View` and the short name becomes ambiguous. Qualifying the one local is less intrusive than adding a using alias that could shadow other code in the file.

The selection filter becomes `VALRELIOSelFilter`, constructed with the same document and `true` flag. The collection for the "All" path keeps its two separate calls. Points come from `DRADATOR.ModelRev.ElementUtils.GetElements(doc, true, true)`, and the spot list comes from `RevitConstants.GetElementsInView(doc, true)`. The names of the filter class and the `DRADATOR` namespace are unclear. Before trusting that they do the same job as the old ones, I still need to check their signatures and what the boolean flags mean. The risk is that a renamed helper looks equivalent but filters differently.

Several details must stay exactly as they are. The locked-view check still compares against "1", so `GetParameterString` has to return the same raw value string, not a formatted display value. The duplicate check still treats -1 as "nothing nearby", so `Find` must keep that sentinel. The comment says the elevation slot gets the NS value and the northing slot gets the EW value. I map `NsValue_` to `Northing` and `EwValue_` to `Easting` and keep that slot assignment unchanged, even though it looks crossed. Changing it is a behaviour decision outside this task. Message texts stay word-for-word. The tag-creation helper further down only swaps its location call.

Beyond this file, any other callers of the old helper names probably need the same treatment. I should also confirm the old names are truly gone rather than left as duplicates that could drift apart. If `CreateLocationPointFromBlk` has a different meaning for its final `false` argument, the spot text would silently change, so that needs a look.

Tests should confirm four things. Tagging an unlocked 3D view still shows the same refusal message and creates nothing. An empty point set on the "All" path still reports that no point locations were found. A point near an existing spot coordinate is skipped. A fresh spot coordinate's elevation and northing parameters receive " : " followed by the northing and easting values respectively. For spot elevations, the dimension text should be a newline followed by " : northing : easting".